For a main-menu item number, the help pointer can land on a different top menu than the one the description names. For item 1, the description says "[文件]下的[新建]", so the pointer must sit on 文件. Both must agree on the same top menu.

Today the method that picks the top-level menu for an item number walks `Items` and calls a private recursive `holds`. That helper compares each item's `Tag` string with the number and descends through `DropDownItems`. The description text comes from a separate lookup, `MenuMethod.deepFind`, and `holds` probably doesn't match items the same way. So the point and the description can disagree about which top menu owns an item.

Rather than patch `holds` to mimic `deepFind` and keep two matching rules in sync, I'll drop `holds` and ask `deepFind` directly. A top item owns the number when `deepFind` returns a non-empty string for it. Items that aren't `ToolStripMenuItem`, such as separators, are skipped, and an unknown number still returns null. `holds` also compared the top item's own `Tag`, and I should check whether `deepFind` does the same before relying on it. A test on WORDMENU2 should check that item 1 gets X 39 under 文件, and item 27 gets X 97 under 编辑, next to the existing description check.